When several threads save, output or delete sales at the same time on the SQL Server component, their work can overlap and the same sales get stored more than once. Concurrent callers should be strictly serialized, so that each ticket ends up stored once with its full set of details.

The SqlServer class guards save, output and delete with a ManualResetEvent that starts signalled. Each operation calls WaitOne, then Reset, and calls Set again in finally. Waiting and resetting are two separate steps. Two threads can both return from WaitOne before either one resets the event, so both enter the critical section together. Overlapping saves of the same tickets can then insert duplicate detail rows. Switching to an AutoResetEvent, still created signalled, closes that gap, because a successful wait releases exactly one waiter and clears the signal in the same step. The Set in finally still hands the gate to the next caller. The explicit Reset calls then do nothing, and I probably keep them harmless or drop them; the method bodies still need a look.

A lock or SemaphoreSlim would also work. Swapping the event type is the smallest change and leaves every call site as it is. The doc comment needs rewriting so it no longer describes the race. For a test, I start eight long-running tasks that save the same ten tickets at once, half of them in reversed ticket and detail order. I then assert that every output receipt has exactly ten details.